When the program runs as a service under mono-service, it can't find or save its encrypted client configuration file. It looks in Application.StartupPath, and under mono-service that is mono-service's own folder, not the program's. The settings file should be read from and written to the folder where the program itself is installed, whatever host launches it.

ClteConfig builds the path to ClteConfigServices.bin from Application.StartupPath in two places. One is the load routine, which checks File.Exists and then opens a StreamReader. The other is Grabar_ConfigServices, which writes the encrypted serialized object with a StreamWriter. When mono-service hosts the program, StartupPath points at mono-service's folder. So the load misses the file and quietly falls through, and the save drops the file in the wrong directory. I'll compute the folder once, in a shared read-only field: the directory of Reflection.Assembly.GetEntryAssembly()'s Location, falling back to Application.ExecutablePath when there is no entry assembly. Both call sites then use that field, so reading and writing always agree.

A single field is better than patching each call separately, because both sites need the same answer. The Config class has the same issue with ConfigSincPOS.xml via My.Application.Info.DirectoryPath, so it gets an identical field of its own. Whether other files read paths from StartupPath still needs a look. The "\" separator is left as it is. A test should check that the resolved folder is the program's directory rather than the host's, and that a save followed by a load round-trips through that folder.